When a user places an order that copies another trader's trade, the order can be booked with the broker, and then recording the copy fails. The ticket then shows the generic booking error and offers a retry. Accepting the retry places the same order a second time, leaving duplicate positions. A failure that happens after booking should not invite a resubmit. The user should be told that the outcome is uncertain and sent to check their positions. A test should confirm that such an order ends up placed exactly once.

Today the confirm flow in MarketTradeViewModel wraps the whole booking in one try/catch. Any exception lands in the same catch. It logs the error and offers one manual retry through the booking-error alert. After the market or pending order is placed, the flow still awaits other work: LogOpenedTradeEvent, then processCopiedOrderCommand.Execute when Model.CopyTradeId and navParameter.CopiedExecutionProvider are both set, and probably group or inverse processing. If that later work throws, the catch cannot tell it apart from a failed booking, so the retry resubmits an order that already exists.

I'll track whether the trade reached the broker with a field that is reset to false at the start of each confirm. It is set to true right after the booking succeeds and before any follow-up call, in both the market path and the pending-order path. In the catch, a booked trade gets an indeterminate-booking alert that points the user to their positions, and the ticket closes to root. The retry alert is kept only for failures before booking. I prefer a flag to narrowing the try scope or swallowing copy errors, because the follow-up failures still matter and should still be surfaced and logged. This needs new resource strings for the title, description and "view positions" button.

The test registers a copied-order command that always throws. It opens a ticket with a copy id and CopiedExecutionProvider set, and confirms a limit order priced below the buy price. It waits for IsBusy to clear and then asserts exactly one matching pending order. A retry after the copy failure, if the test accepts it, would probably yield two.